When a mission is first completed with a stealth score of zero, the game treats it as still uncompleted. Every replay then grants first-completion XP again, and a final mission keeps showing the campaign-complete screen. A first completion should count once, whatever the score, and a replay should not pay out again. Also, on a first completion of a final mission, the Continue button appears while the level-up panel is still open. The other buttons wait for that panel to close, and Continue should do the same.

Right now `_newMission` is set from `_highscore == 0`, and `_highscore` comes from `GameProgress.GetMissionScore`, which defaults to 0. So "never completed" and "completed with 0" are the same value. The save step only writes the score when `totalScore > _highscore`. A first run that scores 0 therefore writes nothing, and the next run still sees 0 and is treated as new. That is how the XP repeats.

The fix needs a way to tell whether a score is stored at all. I'll have GameProgress report whether the score key exists, using PlayerPrefs.HasKey on the same MissionKey, and set `_newMission` from that. I'm not switching to a sentinel such as -1 as the default, because that would touch every caller of GetMissionScore. The save condition also has to fire when `_newMission` is true. Otherwise a 0 first run still leaves no key, and the repeat stays. Ties and lower scores on replays still leave the stored value alone. I should still check that StorageUtil actually writes to PlayerPrefs, or HasKey won't see the value.

In the final-mission branch, I'll wait while `FindObjectOfType<UiLevelUp>().IsUiActive()` before enabling Continue. That makes it match the other buttons. A test should complete a mission twice with score 0 and assert that the XP label is visible only on the first run.